The new private-table confirmation dialog needs a plain bordered inner frame with its own rows laid on top. Today the inner-frame helper requires a content callback every time, so a caller who only wants the frame must pass a dummy. Callers should be able to omit it.

CreateInnerFrame in UIUtils takes a parent node, a rect and a required Action<Rect> _Inner, then an optional flag and custom frame and tile styles. The new private-table dialog builds its own "inner_frame" node and puts its label and value rows straight onto that node, so it has nothing to hand over as _Inner. Forcing it to pass an empty lambda is noise. The smallest fix is to give _Inner a default of null, which fits the optional parameters after it and leaves every existing call compiling as it does now.

The catch is how the rest of the method uses _Inner. Wherever it is invoked, that call must tolerate null, probably through a null check or ?.Invoke; otherwise the new caller crashes. I still need to confirm that. A test should build the frame with no callback and check that it renders without an exception, and that callers passing a callback still get it invoked.